The risk-manager logic (LogicRm, from ModulSolution.Robots) has no test coverage under Mono. The old comment in the test class says LogicModuls/LogicRm were left out because they waited for another core piece to enter the build. Now that LogicRm builds, I want a test that pins down its trading-window check. A robot with no time windows should always be allowed to trade. One with an enabled opening window should trade only inside that window, not in its final seconds and not on days the window excludes. A disabled window should restrict nothing. The stale comment should also be corrected.

Today the test class covers only the config helper CfgModulSolution.GetEnumTypeCopy. Its header comment says three things cannot run under Mono, namely CopyTradingLogic, History/XmlHistory and the engine, citing WPF-bound types, and adds that LogicModuls/LogicRm are also waiting on another core. The last part is out of date now that LogicRm compiles in this build. So I keep the WPF explanation, drop the LogicRm clause, and add a real test for LogicRm.TradeIsAllow. It is the decision that gates whether a robot may open positions, so a regression there is costly.

I construct LogicRm directly with a ServicePropertiesModel as its Service. Setting ServerTime on that service lets me drive the clock without any engine. I pass a bare BaseRobotModel and check the baseline first: with an empty TimeTradeModel.TimeOpenPozModelslist, trading is allowed. Then I add a TimeOpenPozModel with IsUse true, TypeAction Open, IsTorgFriday true, TimeBeforeEnd 300, and a window from 10:00 to 18:45 on a Friday (11 Dec 2026). Noon must be allowed. 18:41 is inside the last 300 seconds before the end and must be refused. Noon on Saturday must be refused because only Friday is flagged. Finally, flipping IsUse to false must allow trading again. I need to confirm in LogicRm that disabled windows are really skipped, not treated as "no valid window". This test asserts the skip.

Edge cases I deliberately check are the day-of-week filter and the end-of-window guard. I probably should not assert the exact boundary second, since I have not verified whether the comparison is strict. 18:41 is safely inside the 300-second margin. I need usings for BelbeNor, ModulSolution.Robots, ScriptSolution.Logic, ScriptSolution.Model and ScriptSolution.Model.ModelsForRobots so that the model and enum types resolve. I still need to check which namespace each type actually lives in.